A few conditional expressions in the device code carry explicit nullable casts, (bool?) and (DateTime?), that look redundant and clutter the code and IDE analysis. They should go, with every type and behaviour left exactly as it is now.

In GetIsAgentDevice the ternary casts the cached value to bool? before pairing it with null. The method's return type is bool?, so the return statement gives the conditional a target type. If cachedDevices already stores bool?, the cast does nothing at all. The two fiscal-module dates are a different case. Each is assigned to a var-declared local, so nothing supplies a target type. Dropping the (DateTime?) cast compiles only if FiscalModuleActivationDate and FiscalModuleExpirationDate on the status object are probably already DateTime?, which I need to confirm before relying on it.

If the properties really are non-nullable DateTime, the safer choice is to keep those casts, or to declare the locals as DateTime?, rather than leave the code failing to build. Nothing else should change. The saved-versus-new comparison that decides whether to push runtime info has to see the same nullable values as before, including null when a Have... flag is false. A test should check that a missing date still yields null and that a changed date still triggers the push.